DifferentialFactory has no way to reach its registered singleton with its own type. Asking for Instance falls through to the inherited accessor from the interpolation factory, so callers get the parent-typed factory and must cast it. The other series factories are getting the same typed access, and the differential series should match them.

Today DifferentialFactory inherits from InterpolationFactory and declares no accessor of its own. Any lookup of Instance therefore resolves to the base member and returns the base type. The sibling factories (integral, moving average, fitted line, polynomial, linear regression) are each getting a static field or existing static instance, plus a `public static new Instance` getter typed to their own factory. I'll follow that. I add a static field `mq` and an Instance property that hides the base one with `new` and returns `mq`. Overriding isn't an option for static members, and keeping the parent type would leave the casts in place.

The integral and moving-average factories also get a nested subclass whose static property, with an unclear name, returns the same field. I add the matching subclass `__n89b0c6954e9ab3a44ad2287d` so that whatever reads that property by reflection finds it here as well. I still need to check that `mq` actually gets assigned. If nothing assigns it, Instance returns null. A test should confirm that DifferentialFactory.Instance is non-null, is a DifferentialFactory, and is the same object the nested accessor returns.